GetEnumDescription does not return an enum member's description. It looks up the member on the wrong type, so the lookup finds nothing and the call fails. It should return the description declared on the given enum value, including for values that share a number with another member.

Right now GetEnumDescription calls GetField on pEnumType.GetType(). That is the runtime type of whatever collection the caller passes, not the enum. That type has no field named after the constant, so fi is Nothing, and fi.GetCustomAttributes probably throws before the description check runs. The constant already carries its own type, so I will resolve the field from pEnumConstant.GetType(). I will leave pEnumType in the signature, though it is now unused, so existing callers keep compiling.

The enum now has alias members that share values, such as wideString with NString and TIME with DateTime. ToString on a shared value may give either name. Each alias carries the same ma_Description text, so either field should give the same result. I still need to confirm that ma_Description derives from DescriptionAttribute; otherwise attr stays empty. A value with no defined member still makes GetField return Nothing. Tests should cover a plain member, an alias pair, and that undefined-value case.